The friend request row's player-info popup code carries a redundant local alias for the attach target. It is a second name for the same node as the chosen parent and adds noise to a short method. Please tidy it so the panel is attached directly to the resolved parent, with behaviour unchanged.

In FFriendsFriendRequestItem, the method that opens the player info panel resolves a parent node. It is the page blade when FApp.HUD.PageBlade.OnStage is true, otherwise the row's own Parent, and the row itself only when Parent is null. It then copies that value into theSpindleParent and never touches either variable again before calling SetParent. The alias does nothing. Its name hints at a "spindle" concept that this method does not use, which could mislead a reader into looking for a separate attach target.

I'll drop the alias and pass parent straight to thePlayerInfoPanel.SetParent. I'm not reworking the ternary or the comment above it, since they already describe the three-way fallback correctly. Nothing else references the local, so no other code needs changing. Any test should only confirm that the panel still ends up under the page blade, the row's parent, or the row, under the same conditions as before.